Canon capture of the robot is unreliable. A canon treats a robot that is simply standing still as one it can take, and a robot that stops in front of a canon is never offered to it. Once captured, the robot also keeps blocking the canon, which holds the input focus and needs to shoot it. Canons should catch a robot flying into them, and catch a robot that comes to rest facing them.

Right now `IsCanonStateRelated` returns true when `m_state` is `eMHS_Waiting`. That means an idle robot counts as catchable by a canon, while a robot in flight (`eMHS_Impulse`) does not. The intended rule is the reverse of that: a robot shot by one canon should be taken by the next canon it meets. I'm switching the check to `eMHS_Impulse`. That drops the stand-on-cell case, though, so I still need some way for a robot at rest to be picked up by a canon facing it. I'd rather not add a polling check. The simplest route is for the stop routine, after `_goToState(eMHS_Waiting)` and the rewind keyframe, to call `m_owner.PropagateCustomMessage(BtmLayer.eBtmLayerType.BLT_Physics)`. Neighbouring physics actors then get notified. I probably still need to confirm that the canon handles that message and checks whether it faces the robot.

The switch around line 237 groups states in which the robot blocks. `eMHS_Handled` is the inside-a-canon state, and the canon takes the input focus to fire, so `eMHS_Handled` should come out of that group. Tests to write: a flying robot gets captured by a canon, an idle robot gets no capture from the state check alone, a robot stopping next to a facing canon does get captured, and a handled robot doesn't block the canon's shot.